In the inventory and shop screens, once the item list has been scrolled, dragging an item onto the trash or onto another item no longer lands where the screen shows it. The list and its drop targets should stay consistent with what is drawn after any amount of scrolling, so that trashing and swapping items work on a long inventory.

Today each of these scenes builds invCamera as a bare object with a default Camera added, so its depth and culling mask are left alone and both it and the main camera see every layer. The list is drawn by invCamera, which scrolls, while the main camera still sees the same objects at their unscrolled screen spots, so what is drawn and what a drop hits can drift apart. The itemField box is also sized for the first page only: centred at -1.5 with height 8, so it probably stops covering items lower down the list.

I want one helper, ListCamera, that both scenes call. It gives invCamera depth 1, culls it to the UI and Dialogs layers, and sets the main camera's mask to the complement so each object has exactly one camera that draws it. The bag, trash and trash dialog in the inventory, and the buy and yes buttons in the shop, move to the UI layer. I move the bag to -9 and make it 20 high so it covers the scrolled range. The level camera gets depth -1 so the ordering stays clear. I prefer this to remapping drop coordinates in scripts, because the split keeps rendering and hit-testing tied to a single camera per layer. The player's Target lookup has to pick the highest-depth camera whose mask contains the object's layer, not Camera.main, and the player should run one frame after building the scene. A test should swipe the list twice, check that invCamera has moved below -1.5, trash one item, swap two others, and then check the saved inventory order.